When an add-on is switched on in the extensions window, the assets reload and the add-ons' promo popup can then appear on top of that same window. That is pointless and gets in the way. The promo should only be offered when the extensions window isn't already open. Separately, a load stopped by an authentication error should not stay marked as loading.

Right now, after the reload, showAfterGame goes through its branches. When neither the career return nor the extensions flag applies, it shows the promo popup whenever PreferencesEdit.instance.isPromoNotification is true. Switching an add-on on in the extensions window probably starts this same load path. So the player gets offered the extensions window while already looking at it. I'll add a check on GUIMenuManager.instance.extensionsWindow.activeSelf to that else-if, so the promo stays enabled for later but is not shown over the open window. Clearing the preference or hooking the toggle would change behaviour elsewhere; this keeps the fix local. I'll also update the summary comment.

While reading the load coroutine I see another problem. When there is an authentication error and its popup is up, the coroutine yields break without clearing isOnLoad. Anything that waits on IsOnLoad would then hang, including the test's Until. So isOnLoad has to be reset there too. The test should enable an add-on from the open extensions window, wait for the load to finish, and assert that no popup is active.